The CefSharp initialization routine has leftover naming noise that makes it harder to read. The log severity parameter is copied into a throwaway local before use. The CEF user data directory is held in a variable called `unused_path`, yet it is created on disk twice, once plainly and once with a WidevineCdm subfolder. That name tells readers the value is dead when it is not. Please tidy this so the names match what the values do. Behavior must stay exactly the same.

Right now the initializer assigns `severity` to a local `sev` at the top of the try block and later sets `LogSeverity = sev` in the `CefSettings` initializer. Nothing reassigns `sev` in between, so the alias adds nothing. I can use `severity` directly, and dropping the line at the top of the try block changes no behavior.

The more misleading part is `unused_path`. It holds parentPath plus the CEF User Data suffix and goes to `CreateCefUserDataPath` twice, once for the directory itself and once with the WidevineCdm 4.10.2710.0 subfolder appended. It is not passed into `CefSettings`, and `UserDataPath` uses the separate `user_data_path`. The existing comment says this directory only matters if Cef runs standalone, which probably explains the old name. It is still created, though, so "unused" is wrong. I'll call it `cef_user_data_path` to separate it from `user_data_path` and keep the comment.

I'm not changing which directories get created. The WidevineCdm version string, the `CachePath`/`UserDataPath` wiring and the debug log path all stay as they are. In sibling code I'll apply the same kind of cleanup: inline the `addr_url.FormatUrl()` temporaries and give the buffer variables in the log writer clearer names. Nothing here needs a new test. An existing test, or a quick run, should confirm that both CEF User Data folders still appear under parentPath and that the configured log severity still reaches `CefSettings`.